Once an export finishes, the main window should open the written file in the program Windows associates with it. On the current runtime this fails when given only a file name. The "swap module type" command's can-execute check also crashes when the command parameter is not a Module, including when it is null. Both should just work.

The export-completed handler calls Process.Start(ser.FileName). That relies on the shell resolving the file association, and on newer .NET that is not the default, so opening a spreadsheet path probably throws instead of launching Excel. I'll construct a ProcessStartInfo with UseShellExecute set to true, the same fix the marks-and-cables dialog gets. ExportSerializer appears to come from a different namespace now, so I'll add a using for CS.Engine.Serialization. The CableSystem.InputCtrl using no longer seems needed, so I'll drop it, after checking that nothing else in the file still depends on it.

CanSwapTypeModuleExecuted does a hard cast of args.Parameter to Module. WPF queries CanExecute early and often, sometimes with a null parameter, so the cast or the Template access can throw. I'll switch to an as-cast and report false when there's no module, while keeping the SizeY > 10 rule. A test should check that a null or non-Module parameter yields false, and that modules on each side of the SizeY threshold behave as before.